The plane only locks onto targets strictly inside its attack range, so at the edge it holds fire, and bosses that patrol near that edge are slow to engage. The chapter loop can also hit a null enemy slot and throw when resetting the off-screen flag. Targeting should engage a little earlier, and null slots should be skipped.

In ChapterStartGameState the nearest-target search takes the distance from the plane to each target, subtracts that target's radius scaled by localScale.x, and accepts it only when it is below both minDis and GetAtkRange(). A target just outside that range is never picked, so the plane idles while enemies, and bosses moving back and forth, sit at the boundary. I'm loosening the check to GetAtkRange() + 100. I'm doing it at the comparison, not by changing the range itself, because GetAtkRange() probably feeds other logic I don't want to disturb. BossChapterStartGameState gets the same tolerance so both modes aim the same way. In the enemy loop, the else branch calls SetIsOutOfScreen(false) without checking for null, so I guard it with chapter.enemies[i] != null.

Earlier engagement changes how fast fights go. The chapter-type tests need new run lengths and boss settings. The endless spawn test should turn the weapon off so only the scripted kills free spawn slots. A test should also check that coins reaching the counter roughly match the reward.